The device message parsers don't agree on how they report parse results. This file marks success and failure with ParsedOK and ParseFail. Sibling messages use Ok/Error, and others use PartialGood/BadParseFailure. Callers checking a message's Parsed state can't rely on one pair of values, and the mismatched names keep these classes from building cleanly. Every message should report plain success or failure the same way.

Both parse methods here follow the same shape. The first unpacks distance data, focus properties and EDM properties. The second reads a single double and ignores its count argument. Each sets Parsed to a success value only after every UnPack call returns. If anything throws, each sets a failure value and rethrows. The trouble is that the member names are ParsedOK and ParseFail, while other messages use different pairs. "PartialGood" is even used for what is a fully read message. I want a single success/failure pair everywhere, so I'm settling on Complete and Failed. The string type's new ParseBinaryStream uses those names too. I'll confirm the ParsedStatus enum defines exactly these members. I'm renaming the values rather than adding aliases for the old names, because aliases would keep the ambiguity alive.

While I'm in this file, I'll drop the block of Interfaces using directives, since nothing here seems to need them. The build will confirm whether that's true. The control flow stays exactly as it is. Parsed becomes Complete only after the last field is read, and on any exception it becomes Failed before the exception propagates, so callers still learn of failure both ways. The other message files need the same rename. A test should check that a full stream yields Complete, and that a truncated stream rethrows and leaves Parsed at Failed.